Loading a Type 1 multiple master font fails or misbehaves. Reading the master design names breaks, and the blend setup runs the wrong restore subroutines. Multiple master fonts should load, give the right number of names, and set up blending correctly.

When naming masters, the code fetches the MultipleMaster entry as the ArrayValue mmOps. To get the count, though, it casts that same whole entry to NumericBase. Since the entry is an array, that cast probably fails. The count is meant to come from the array's first element. I'll take the square root of mmOps[0] instead and leave the loop from 1 to count alone. One check remains: the first element must really be numeric in the fonts we see.

In the blend setup, the two restore subroutine numbers are read at design.Length + 2 and design.Length + 3 in master. That ties them to the design vector's length, but they sit at fixed places near the end of the master array. When the lengths don't line up, GetString gets the wrong index. I'll index from master.Count instead, as Count - 4 + 2 and Count - 4 + 3, to show they are entries within the last four. A test should load a multiple master font, check the name count, and confirm that both restore charstrings run without error.